A level's timer is computed from the last order in the array only. If that entry is not the latest order, or orders start very early, the level ends too soon. The level should run until its latest order's start time, and never less than ten seconds, before counting down.

Right now LevelTime is HF_Utils.dcsec(lastOrder.Time) times HF_LocationTiming.Instance.TimeMultiplier, plus lastOrder.GetOrderDuration(). The comment admits the formula assumes the final array entry is the latest order. Nothing enforces that. A level whose orders all come early also gets a very short clock. In the Hawaii test level the last order arrives at 1.6 s, so the timer is 1.6 plus the order's duration.

I'll base the start part on the latest scaled order start time across the whole level, with a ten-second floor. That value is held as maxOrderEndTime. I keep the duration term from the last array entry, as the updated comment says. The LevelTests assertion has to change from 1.6f to 10f, keeping the 5f, 10f and price terms. I still need to check where maxOrderEndTime is filled and where the multiplier is applied relative to the floor.